Two problems show up when pricing is recalculated. First, each recalculation throws away the previous calculators without disposing of them, so their resources build up across repeated runs. Second, when the conversion from the customer's currency into the document's currency fails, that failure is ignored. The price and the currency it is labelled with may then not match. Recalculation should release what the old run held. A failed conversion should leave the price correctly labelled in the customer's currency.

Calculate freezes the container form, then calls Empty and replaces myCalculators and myCalculationSets with new BxDictionary instances. Its own summary says the earlier calculators are dropped without being disposed. The class already has a Dispose method, so the simplest fix is to call Dispose just before Empty, while the old dictionaries are still populated. I should check that Dispose only releases the calculators and sets and does not mark the whole object unusable or touch the container form. I should also check that it copes with the very first call, when the dictionaries may still be null. The doc comment needs to be updated to match.

In the price path, sbocc2.ConvertCurrency writes its output straight into newPrice, and its boolean result is thrown away. On failure the converter may leave newPrice untouched or overwrite it, while bpCurrency still names the target currency. To handle this, I'll convert into a local convertedPrice and assign it to newPrice only when the call returns true. Otherwise I'll set bpCurrency to cust.CurrencySBO so the unconverted amount carries its real currency. Code further down that uses bpCurrency probably needs a look to confirm it accepts the customer's currency. Tests should cover a conversion failure, checking that the price and currency both stay the customer's, and repeated Calculate calls, checking that each old calculator is disposed once.